The commission query form does not build. Its code refers to commission methods, date picker properties and helper calls that do not match what the project provides. Before any method is picked, the method field also holds no valid value. I want it to compile and to start on 按总金额.

The form declares its own private nested enum, Type_提成计算, numbered 1 to 6. Because of that, _Type_提成方式 starts at 0, and 0 names no method. The commission code compares against Type_提成计算.按普通限价差价, which this nested enum does not contain. The nested declaration probably hides the shared Type_提成计算 type elsewhere in the project. I could add a seventh member here, but that would keep a second, diverging copy. Instead I will delete the nested enum so the shared type is used. I still need to confirm that the shared type's zero value is 按总金额, because the new field comment depends on that.

The six ci_ combo items were declared in the nested enum's order. Any code that stores or compares the numbers 1 to 6 needs checking against the shared type's values. The same broken build also needs fixes beyond the enum. Date filters should read _BeginDate and _EndDate instead of StartDate and EndDate. Column sums should go through Frame.CommFun.GetSumFrom_Dgv. The sales query should call Select_业务员销售. A test should check three things. First, a fresh form computes 提成 as value times profit over 100. Second, each combo item selects the intended method. Third, the date range in the generated filter still includes both end dates.